The collectible that enemies drop is named HomingMissile. It is not a missile, though: it flies out, scrolls with the stage and homes to the player once collecting is on. That name misleads anyone reading spawn code such as FrameAnimation. The class and every call to it should carry a name that says what it is.

FrameAnimation spawns a stationary HomingMissile at its last position when the frame sequence passes Ids.CellKind.d48 in one branch, and when it passes d52 in the other. Its comment calls the object a HomingMissile. The class summary says it is a collectible that homes to the player, so the name fits poorly. The class itself is being renamed, along with FireMissileRing's callers in Boss, Enemy, WaveEnemy, Gunner and Hazard. Here I only need to switch both constructor calls and the comment to ExpItem. Arguments and behaviour stay the same: the same ref position and VecMath.GetZero() velocity, and a return of false right after.

A type alias or a thin subclass kept under the old name would avoid touching every caller. But it would keep the misleading name alive, so a straight rename is cleaner. Other references to HomingMissile elsewhere in the project still need a search so the build doesn't break. FireMissileRing keeps its name for now. No behaviour changes, so the compile passing is the main check. A quick run should confirm that finished animations still leave a collectible behind.